The LDA test checks that fresh samples land in the class with the nearest group mean. It never looks at the "Confusion" matrix the plugin returns for the training samples. That matrix should hold, for each predicted class (row) and actual class (column), the count of training samples. A wrong count or a row/column swap would pass today unnoticed, so the test should check every cell.

Today the test builds the pooled covariance s from the training data, divided by cls.Length - 3, and then its determinant det. Inside the loop over fresh samples it picks the class that minimises the Mahalanobis-style distance to mean[k] as an inline OrderBy lambda. It compares that pick with newCls and with column 3 of classified. The plugin's confusion matrix is never read. The plugin side is moving from filling a Matrix cell by cell with SetElement to counting into a double array and converting once, so now is a good time to pin the output down.

I'll lift the distance lambda into a reusable nearest(d, i) over any 2-column array. That way the training samples and the fresh ones use exactly the same decision rule. The fresh-sample loop then just calls nearest(fresh, i). For the matrix, I fetch model.GetMatrix("Confusion") and check every cell (a, b) for 0 ≤ a, b < 3. The expected value is the number of training rows where nearest(train, i) == a and cls[i] == b. That fixes the orientation as predicted by actual. Cells are compared as floats through Convert.ToSingle, like the classified check. The counts are recomputed from the training data rather than hard-coded, so they stay right if the data changes. Off-diagonal zeros get checked too, not just the diagonal.